When a summary manager's CreateDomainSummaryFromPayload fails to build a summary from its payload, it still hands back the half-built object. The failure is only logged to SysError. Callers should get null on failure, so an incomplete summary cannot pass for a good one.

In DoSysTypeSummaryManager, CreateDomainSummaryFromPayload casts the payload to AbwSysTypePayload and calls Create through IDoDataControlSummaryObject. When Create returns false, the method adds an error to SysError and then returns the DoSysTypeSummary anyway. The comment at that spot says so outright. A caller that checks only for null cannot tell a failed build from a good one. The same pattern runs through the other summary managers, and I am fixing them all together so they behave the same way.

I could keep the object and add a status flag. The simplest signal, and the one that matches the "full managers", is to return null right after logging. The existing SysError.Add call stays in place. The stale comment saying the summary is always returned has to go. Callers that dereference the result without a null check probably need a look, since they may now see null. A test should feed a payload whose Create fails and assert two things: the result is null and an error is recorded. A good payload should still come back non-null.